Several places that validate a media query string through CssMediaQueryParser.Parse declare a local error string that is never read. This adds noise and probably unused-variable warnings. The call sites should be tidied so they state plainly that the error text is not needed, with no change in behavior.

In TryParseMedia, in the at-rule prelude check guarded by _strict, and in the media string setter, the code declares `string error;` only to pass it as the out argument to CssMediaQueryParser.Parse. Each site then looks only at whether the result is null, or falls back to an empty list with `??`, and never reads the error. I plan to use C# discards, `out _`, at these sites. That removes the dead locals and makes it explicit that the message is ignored. I am not adding a Parse overload without the out parameter, because that would widen the parser's API for a purely cosmetic cleanup.

Behavior is unchanged. Null checks, the `_strict` condition and the empty-list fallback all stay as they are. The project's language version must support discards (C# 7), and that still needs a check. Existing tests covering valid and invalid media strings should keep passing, and no new test is required beyond confirming that.